Opening a sub-panel from the main screen, such as withdrawal, withdrawal record, settings, grade, guide, sign-in, energy-empty, earn-coin or APK, should stack it on top of what is already showing. The panel underneath should stay. After the user closes the sub-panels, they should land back on the main panel and be able to open the withdrawal panel again. Today that return path cannot be counted on. Also, every non-debug build, not only the production one, should require login before the balance is queried. That keeps login behaviour the same across release builds.

In the main panel's start-up, the login gate checks SettingsData.IsProductionLanvenexCrazy() && !SettingsData.IsDebug(). Only the production, non-debug build sends a user without a login through the login flow. Every other non-debug build skips it and only shows the privacy panel. I want the gate to depend only on !SettingsData.IsDebug(), so debug builds are the only exception. The test setup that clicks the privacy-login panel for non-debug runs then applies to every release configuration. I am moving that click-and-wait into a shared login step in the test helpers so it lives in one place.

The navigation problem comes from how the main panel opens its children. ClickTiXian, ClickSettings, ClickGrade, ClickGuide, ClickSign, ClickPanelApk, the earn-coin video callback and the zero-energy branch all call UIManager.OpenUI with only the panel name. UIManager.OpenUI also takes a second argument. My reading is that the one-argument form probably closes or hides the current panel, but I still need to confirm that in UIManager before relying on it. Passing false should leave the caller in place, so closing the child reveals PanelMain again. I'd rather pass the flag at each call site than change UIManager's default, because other callers may depend on the replacing behaviour.

The same pattern shows up outside the main panel, so I'm applying it there too. That covers the zero-energy check in the win-result panel, PanelRedbagResult after the red-bag panel calls CloseUI, PanelTiXianRedbag from the red-bag hint, PanelTiXianRecord from the withdrawal panel, and both PanelRedbag openings in the in-game bag widget. Each of these should stack a panel rather than replace the current one. One open question is the red-bag panel: it calls CloseUI() before opening its result. I need to check that this order still leaves the right panel underneath.

The test should pin down the return path. It opens withdrawal, then its record, closes PanelTiXianRecord and then PanelTiXian, and asserts that Canvas/PanelMain is active. It then clicks ClickTiXian again and checks that the withdrawal-explanation message shows "提现说明". The non-debug setup should pass through login in whatever build the tests run against.